The atlas cache manager is being renamed from BELSAREXAtlasCacheManager to SUJAtlasCacheManager, along with the scene object that carries it. MenusMessageManager still looks up and types its field against the old name. It should point at the renamed manager so that message-screen atlases keep loading.

MenusMessageManager declares a private atlasManager field of type BELSAREXAtlasCacheManager. In Start it fills that field with GameObject.Find("BELSAREXAtlasCacheManager") and GetComponent on the same type. Once the class is renamed, the type reference no longer compiles. If the scene object is renamed too, Find returns null and GetComponent throws a null reference at startup. So both the field's type and the string name have to change together, to SUJAtlasCacheManager.

I am doing a straight rename and not adding a null guard like the one MenusGachaManager has. This screen assumes the manager exists, and most of the other managers in this batch are being switched the same direct way. Any static helper calls on the old class name in the rest of this file probably need the same rename, so I'll search the file for them. I also need to check that the object in the scene actually carries the new name.

A useful check is to open the message or friend-list screen in a scene that contains the renamed object and confirm that unit and equip atlases resolve without a null reference.